In this Chapter 11 physics scene, two layout values borrow unrelated named constants. The inner rug's width is set to `RY`, and the HUD label's height is set to `RailX`. So their sizes and positions depend on constants that mean something else, and they can break if those constants are tuned. Both should have their own fixed values.

Right now the inner rug box is sized by passing `RY` as its X extent. The HUD label is placed at `L(0f, RailX, -2.6f)`, which uses a rail X coordinate as a vertical height. Neither constant describes the rug or the HUD. Whatever value they hold now, any later tweak to the rail or the `RY` dimension would silently resize the rug overlay or move the text. The outer rug is 3.8 wide with a 2.4 depth, and the inner rug is 1.9 deep. A width of 3.3 gives the inner rug a border inside the outer rug, in line with that depth.

I'm writing the numbers as literals, 3.3 for the rug width and 4.6 for the HUD height. That matches how the neighbouring `Box` and `ShowLabel` calls in this file already write their dimensions, and it keeps the change small. I could add new named constants, but they would each be used once. I still need to check that `RY` and `RailX` have other uses before anyone thinks of removing them. I also need to check visually that the rug border is even and that the HUD sits clear of the scene.